The label-define checker has several off-by-one and cleanup problems. It ignores refrigerant-type ConvId 800 when counting duplicates. It skips the first line of a table when tallying color table usage. Its Dispose method throws when no data table was ever created. Related loaders also restart sequence numbers at zero when appending rows. Checks should cover the full ranges, and disposal should not fail.

The check loop counts refrigerant-type lines with `ld.ConvId > 800 && ld.ConvId <= 803`, but the inline note says 800-803 are refrigerant kinds. A line with ConvId 800 is never counted, so two of them never raise the duplicate message. I'll make the lower bound inclusive. The color-table usage loop begins at index 1, which assumes position 0 is a header. For a table without a header, that silently drops the first data line. A header carries no data kind, so starting at 0 should be harmless. That is an inference I want a test to confirm with both header and headerless inputs. A second test should show that two ConvId 800 lines trigger the message.

`Dispose` calls `_dataTable.Dispose()` unconditionally, which throws a NullReferenceException if the view model is torn down before the table is built. I'll guard against null here and in the sibling view model that has the same pattern. Separately, the loaders start their running sequence counters (`auto`, `_seq`) at zero even when the target table already has rows. I'll seed them from the existing row count so appended rows don't reuse numbers.